The OLAP pivot and analysis classes expose many properties that are also tied to the shared interfaces IOlapInfo, IPivotProperty, IPivotStyle and IQueryHistory. These include PivotData, FiltersDisplayMode, ShowEmptyValuesInRows, ShowIndentInRows and ShowEmptyValuesInColumns. Those interfaces should be narrowed so they no longer carry these members. The classes must still build, and each property must keep its current public behaviour on the concrete type. That keeps the contracts small, so the other types that satisfy them need not provide members they never use.

In this file, PivotData implements IPivotProperty.PivotData, and FiltersDisplayMode, ShowEmptyValuesInRows, ShowIndentInRows and ShowEmptyValuesInColumns implement the matching IOlapInfo members. The getters read values from PivotProperties by name, and PivotData returns mvarPivotData. In VB, an Implements clause must name a member that the interface really declares. Once these members go from the interfaces, every such clause stops compiling. That is why the same edit runs across the related classes: PivotTable, RankTrendTable, and the Segmentation and Win.OLAP types.

I will remove only the Implements clause from each property. The property stays Public with its name, type, getter and setter unchanged, so code that works against the concrete class sees no difference. I could delete the properties outright, but they hold real logic tied to PivotProperties and callers probably still use them directly. PivotCommand is a partial case. It still satisfies Cydalio.Solutions.IQueryPivot.Query, so that mapping must stay; only the IPivotProperty.PivotCommand part goes. The reverse risk also applies: any member the narrowed interfaces still declare must keep its Implements clause, or the class stops compiling.

I still need to check for callers that cast to IOlapInfo, IPivotProperty, IPivotStyle or IQueryHistory to reach these properties. They must move to the concrete type, or they will fail to build. A test should confirm that the solution compiles and that each property still reads and writes the same values through PivotProperties as before. It can also use reflection to check that these properties are no longer interface mappings, while PivotCommand still maps to IQueryPivot.Query.